The dump of bills and source bills recurses into every child collection with its own indentation logic. That duplicates how the host already renders entry rows elsewhere, so the two outputs can drift apart. Make the bill dump print nested rows the same way as the rest of the harness output, using a single shared row formatting.

Right now Dump takes a label, an object, an indent string and a writer. It prints the indent, label and object, then walks every name in obj.DynamicObjectType.CollectionNames. For each row in that collection it calls itself with the collection name and two more spaces of indent. When a property is not a DynamicObjectCollection, it falls back to an empty collection built with null. That traversal probably repeats what Host already does when it logs rows, so the row format is defined in two places. I'd rather keep only the one on Host, Host.RowLines(obj, "  "), and have Dump print the header line followed by whatever lines that call yields.

With that, the indent parameter goes away. Both callers change: the source-bill loop after FinishWriteBack and the per-bill loop before the log is flushed. The header line loses its indent prefix, which is fine because both callers already passed an empty indent. I still need to check that RowLines handles nested collections and non-collection properties the way the old recursion did. A test should pin down that dumping a bill with entry rows gives the label line followed by the indented row lines, and that this matches the output Host produces for rows elsewhere.